Adding a notification image still runs a separate maximum-Id lookup before the insert, even though the insert statement works out its own Id under lock. The extra query costs a database round trip and is misleading. Inserts should rely only on the in-statement Id.

Right now AdicionaRegisto calls GetMaxInId() first and then substitutes that value for "@Id" in the query text. The statement itself is an INSERT … SELECT reading from [tbNotificacoesImagens] WITH (UPDLOCK, HOLDLOCK), so the new Id is probably already computed inside that locked SELECT. The pre-read value is a leftover: it either does nothing or could disagree with what the locked statement would pick. The same leftover is going away in the sibling tbNotificacoesUtilizadores method and in the Zensazo line and alert inserts. I could instead pass the pre-read value through, but that brings back the race the lock exists to avoid.

Before dropping the Replace, I need to confirm that no "@Id" token is left anywhere in the statement. Otherwise the literal would reach SQL Server and the insert would fail. The "@Notificacao" and "@Imagem" replacements stay as they are. GetMaxInId may now have no callers, so that still needs a look. A test should insert two images one after the other and check that they get distinct, increasing Ids and that each insert reports success.